In 089's selection grids, the first column holds a select-all check box, but clicking that column's header sorts the grid the way any header click does. These grids need the first-column header to leave sort order alone. The check box also needs a way to select every row and to clear the selection through the grid wrapper.

Today the sorting handler cancels the grid's own sort with e.Cancel = true and runs its own. It resets every column's SortingState to None and then orders by the clicked column. No column is treated differently, so a click on the check-box header in 089's grids clears the existing sort and reorders the rows. That is unexpected when the user only meant to toggle selection. The wrapper also exposes nothing for selecting or clearing all rows, apart from reaching through GridView.

I'm adding an opt-in property that the caller sets. I'm not using a hard-coded rule, because other grids do sort on their first column. When the property is on and the target column's index in e.DataControl.Columns is 0, the handler returns right after cancelling, so the current sort state stays as it is. The two selection helpers only forward to the grid's SelectAll and UnselectAll. 089's grids still need to set the property and wire the check box to these helpers. Tests should confirm three things: a first-header click with the flag on keeps the order and SortingState unchanged, the same click with the flag off still sorts, and other columns sort either way.